Changing an appSetting from the test helper should alter only that one value in Web.config and leave the rest of the file exactly as written. Today the whole file is re-serialized on every change, which rewrites formatting and leaves noisy, unrelated edits behind.

Right now AppSetting loads Web.config into an XDocument, finds the first add element whose key matches, sets its value attribute and saves the whole document back. Saving through XDocument probably re-serializes the entire file, so its layout and declaration may not come back byte-for-byte. Each flip of a setting then dirties the config beyond the one value. I'd rather treat the file as text: read it, swap only the characters inside value="..." that follow the matching key, and write it back. Comparing the new text to the old keeps the early return when nothing changes, so no pointless host restart.

The catch is that the regex assumes key= comes directly before value= with one space. The key is not escaped, so a key with regex metacharacters would misbehave. A value with "$" could be read as a substitution. A missing key no longer throws; it silently does nothing. A test should pin down that only the target value changes and that setting the same value returns at once.